Conjoint scenarios have no stable identifier, so nothing can reliably tell one scenario apart from another once labels change or scenarios are copied. The IConjointScenario contract also exposes options only as a fixed array. Every scenario should carry a unique ID, and its options should be reachable through the interface as an editable list.

The IConjointScenario interface is changing. It gains a string ID, and Options moves from ScenarioOption[] to IList<ScenarioOption>. ConjointScenario has to satisfy both. Its public Options property stays an array because XML serialization writes that array, and the live lstOptions list already backs it. So rather than change the public type, which would alter the serialized shape, I'll add an explicit interface implementation of IConjointScenario.Options. Its getter returns lstOptions directly, so callers mutate the real list. Its setter converts the incoming value with ToArray and routes it through the public Options setter, which keeps any logic there in one place. I mark it XmlIgnore.

For ID, a public auto-property is enough. The constructor assigns a fresh Guid string, so every new scenario gets a unique one. When a scenario is deserialized, the property setter should overwrite that with the saved value. A null value passed to the interface setter flows through as a null array, so I need to check how the public setter handles null. Callers elsewhere that used Options.Length must switch to Count. Tests should pin three things: new instances get distinct non-empty IDs, interface edits show up in the public array, and an XML round-trip keeps the ID and the options.